In the spectrum plot, the "set baseline" command is still switched off only for the Sticky baseline mode. The baseline toggles now turn the baseline on as Overlaid, so the command should be off while an overlaid baseline is active, as on the other plot types.

Right now SetBaselineEnabled in the spectrum plot is true only when the model's BaselineMode is not Sticky, PeakHold is off, SupportsBaseline holds, at least one visible data series has data, and the remaining conditions after that also pass. The toggle handlers now set Overlaid or Off. The bar, waveform and polar plots are being moved to compare against Overlaid too. So the Sticky test no longer matches the mode that is actually set, and the command probably stays enabled while an overlaid baseline is shown.

I only change the mode comparison to BaselineMode.Overlaid and leave the other conditions as they are. Testing against both Sticky and Overlaid would keep a mode that the toggles never set. I still need to check whether anything else assigns Sticky. The comment above the assignment does not mention the mode test, so I may add it there.

A test should pin down these cases. Overlaid with every other condition true gives disabled. Off with every other condition true gives enabled. PeakHold, or having no visible series with data, still disables the command.